Starting portfolio simulation mode can crash when no OmniScans lists are available. In that case the lookup of OmniScans lists returns nothing, and building the list of their names fails with a null reference before the simulation ever starts. Simulation should still start normally when no OmniScans lists exist, and simply receive an empty set of OmniScans list names.

When simulation mode starts, the code creates a new CPortfolioSimulation and calls Initialize with several arrays built inline. One of these comes from goGlobals.goOmniScans.GetOmniScansLists(False), which is projected to names with Select and ToArray. That projection assumes the call always returns a collection. If it returns Nothing, which probably happens when no lists are loaded, the Select extension throws and simulation startup aborts. The neighbouring arguments come from goVote counts and Enumerable.Range, so they cannot be Nothing in this way. The OmniScans call is the weak spot.

The smallest fix is to coalesce at the call site with If(..., New List(Of IOmniScansList)). An empty list then yields an empty name array, so Initialize gets the same shape of input it would get from a real empty collection. Changing GetOmniScansLists to never return Nothing would also work. However, other callers may rely on its current contract, and I would need to check them first, so I am keeping this change local. The If() fallback has to be a type compatible with what GetOmniScansLists returns, which appears to be a list of IOmniScansList. A test should start simulation with no OmniScans lists and confirm that Initialize receives an empty array and does not throw.